The post-calculation store (GalsalorStore) does not build: its partial files disagree with each other. The material-line loader still uses an old context field name, an old method name, and property names that the engine's BOM line type no longer uses. Other parts of the store already use a single context and the Load… naming. I want the work order's material lines to load into the BOM line shape the engine expects, following the same conventions as positions and operations. That way a post-calculation run through ProductCostingAnalysesService compiles and costs the materials.

Today the loader reads a work order's material lines from WorkOrderMaterials and left-joins Items on ItemCode through GroupJoin and SelectMany/DefaultIfEmpty. Every material line survives even when its item is missing, and in that case the master-data fields come back null. Both sources are read with AsNoTracking. The query itself is sound. The problems are the context it reads from and the object it fills. It goes through a field named klx. The sibling files of the same partial class read through dbContext, and the tools and parallel-resources loaders are moving off _db to dbContext too. The projection then fills GalsalorBomLine with names such as PositionNumber, CoordinationNumber, FullCostSurcharge, WarehouseCode and PositionClosed, which the engine's type no longer uses.

I will keep the join exactly as it is, point it at dbContext, and rename the method to LoadBomAsync. That matches LoadPositionsAsync, LoadOperationsAsync, LoadToolsAsync and LoadParallelResourcesAsync. The caller that orchestrates the load probably still calls LoadBomLinesAsync, so it needs a look and an update. I also need to confirm that dbContext is the constructor-supplied context the other partials rely on.

The mapping has to follow the engine's conventions rather than the entity's. LineNumber and PositionId replace the position and coordination numbers. The surcharges become FullSurcharge and MarginalSurcharge, ToLineNumber becomes SubassemblyLine, WarehouseCode becomes WhsCode, WarehouseUnit becomes StockUnit, StatusIcon becomes Bitmap, and ItemName becomes Description. ConsumptionQuantity feeds StockQuantity, and ProfitCenter feeds ItemProfitCenter. The engine carries the closed flag as a "J"/"N" string, the same way LoadPositionsAsync converts Closed, so I do the same here instead of passing a bool. RoundType and RoundDecimals become strings through ?.ToString(), so a null stays null and does not throw. ColorId falls back to 0 when it is null. The quantity-per, waste, scrap, don't-book-scrap, unit-factor and default-warehouse values are no longer mapped because the engine's BOM line takes none of them. I should check that nothing downstream still expects them from this loader.

A few edge cases need care. A material line with no matching item must still appear, with Description, DrawingNumber, ProcurementMethod, AveragePrice and the profit center left null. If Items ever holds duplicate codes, the join yields one row per matching item, and that behaviour stays. The string conversions of the rounding fields are culture-sensitive in principle. For integer-like values it hardly matters, but LoadPositionsAsync uses InvariantCulture for ItemGroup, so I want to confirm the rounding types before deciding whether to do the same.

A test alongside the existing PostCalculationTests should seed a work order whose materials include one line whose ItemCode has no matching Items row, one closed line, and one line with a null colour. It should then assert the following: every line comes back in order, the missing-item line has a null Description, Closed reads "J" or "N", ColorId reads 0 where it was null, and StockQuantity carries the consumption quantity. The seeded rows should be rolled back as the existing test does.